The persistence helpers are scattered across sub-namespaces such as VersioningHelper and FileSystemTools, so every consumer needs extra imports. Loading the configuration selection also requires spelling out its type by hand. I want these types consolidated so call sites stay short and less brittle.

Today this class imports ElvoTra.Base.Persistence.VersioningHelper. LoadConfigurationSelectionAndSetRootFolders calls ConfigurationLoader.LoadConfiguration with an explicit ConfigurationSelectorConfiguration type argument on ElvoTraConfigurationSelectionFile. The helper types now live directly in ElvoTra.Base.Persistence: GuidAndVersion, ValidationInfo, FileNameOrStream, the persistence exceptions and LoadCompatibleContent. FileLister moves to ElvoTra.Base. So the VersioningHelper import no longer resolves to anything and has to go here and in the sibling files.

For the selection load I call LoadConfiguration without the type argument. The loader is probably reworked to offer a form that returns the selection configuration directly. I still need to check its real signature, because the result must keep exposing ConfigurationFolderStringWithoutPrefixOrNull. The rest of the method does not change: a null folder string still means the default configuration, and otherwise ConfigurationPathPrefix is put in front. A test should load a selection file with and without a folder string and check the resulting root folders. A build of all callers should confirm that nothing still refers to the old namespaces.